The test suite has no check that a visitor's cart survives registration. A guest who adds a product, then signs up, should still see that product in the cart and be able to pay for it. Without coverage, a regression there would lose sales unnoticed.

The existing tests cover login and checkout, but each flow starts fresh. Nothing walks a single Browser session from anonymous shopping through register.aspx and on to payment. That hand-off is the likely weak spot, because the cart is probably keyed to the session or visitor, and registration could reset or replace that state. I'll seed one product with Shop.Catalogue at a known price of "45" and add it via addtocart.aspx. Then I post the registration form with a unique email and matching passwords, open ShoppingCart1.aspx, and check for "Grand Total  Rs 45" with the double space the page renders.

I drive the whole flow through the same Browser so its cookies carry across requests. Making the cookie container public on Browser also lets the login test assert that the remembered "fullname" cookie lives beyond 27 days. Finally the test pays with the existing Pay helper and a Visa test number, and asserts an order number appears. That pins down two things: the cart content persists through signup, and the order actually completes.